When an order is executed successfully, the client message built from the exchange response carries the wrong number. It shows the server order number, but the user needs the electronic document number so the execution can be matched to its document.

The adapter converts a response into a client message. When `response.ErrorCode` equals `Messages._GoodByExecute`, the message Objects hold `response.ServerOrderNum` followed by `response.ClientOrderNum`. In every other case they hold only `ClientOrderNum`. The message text for the successful-execution code probably fills its first placeholder with the document number. Passing the server order number therefore gives the user a number that points to the order, not to the document that was produced. The fix is to pass `response.NumEDocument` in that first slot.

I keep the order, the count of objects and the failure branch unchanged, so the message format does not need to change. The flag logic based on `_ExchangeErrorBase`/`_ExchangeErrorMax` is also untouched. I still need to confirm that `NumEDocument` is always filled on successful executions, and whether other adapters or the message text itself expect the server order number. A test should build a `_GoodByExecute` response in which the document number and the server order number differ, and assert that Objects equals [NumEDocument, ClientOrderNum]. A second test should assert that error codes still yield only ClientOrderNum.